While the slow-motion power-up is active, its countdown misbehaves. The per-frame check launches the first countdown stage again on every frame, and each later stage is relaunched on every frame once the stage before it is done. Many copies of the same stage end up running at once, so the five indicators do not step down cleanly one after another. Each stage should start exactly once per use of the power-up. Using the power-up again later should run a fresh countdown.

The method that runs every frame while a power-up flag is set checks `Controlingamemenu58.slow` and calls `StartCoroutine("slowss")` every time. Once `slo1done` is set, it also calls `StartCoroutine("slows2")` every frame, and so on down to `slows5`. The doc comment claims each stage is started "again until" the stage before it finishes, and that is the bug. Nothing prevents a second launch, so dozens of identical coroutines stack up. They fight over the indicators and, once `slo4done` is true, pile up `slows5` calls as well.

I'll record how far the countdown has progressed in a private `slowstage` counter. A stage is launched only if the counter is below that stage's number, and the counter is bumped at the same moment, so each coroutine starts once. When `slow` is false, the counter goes back to 0, so the next use of the power-up starts from the first stage. I prefer this to stopping and restarting each coroutine by name, which would keep resetting the timers and never let a stage finish. It is also much smaller than chaining the stages inside the coroutines themselves. It keeps the existing nesting on the done flags and only guards the launches. I'll also fix the doc comments: one to say each stage starts once, and the one on `slow` to say it is cleared both by `slows5()` and by `Start()` on level load. I still need to confirm that `Start()` really does clear it.

One edge case needs a look. The counter resets, but `slo1done` through `slo4done` may not. If those flags stay true after a countdown, a second activation could race through the stages on its first frame. A test should check that with `slow` held over many frames, each of `slowss` through `slows5` starts exactly once and in order. It should also check that clearing `slow` and setting it again produces a full new countdown.